On the trend report mapping page, adding, saving edits to, or deleting a report mapping goes ahead whether or not the current user has permission to edit the report. These actions should do nothing for users without edit rights. Separately, reading the selected mapping's id throws when the grid cell text is not a number. The page should treat that as "no mapping selected".

Today `btnAdd_Click`, `btnSaveEdit_Click` and `DeleteReportMapping` go straight into validation and the `ReportsManager` calls, then update the last-modified stamp. Nothing in them checks the user's edit rights. Hiding or disabling buttons in the markup does not stop a postback from reaching these handlers. The page already exposes `IsAuthorizedEditReport`, so I put an early return on that flag at the top of each of the three methods. That keeps the check next to the work it guards. A check only at page load or in the UI would not cover every path that calls `DeleteReportMapping`. The early return is silent, with no error message. That fits a control the user should not have been able to use anyway.

`GetSelectedMapping` checks `list.SelectedItems.Count` but reads the text from `GridViewControl.SelectedItems[0]`. It uses `Convert.ToInt32`, which throws on empty or non-numeric cell text. I switch to `int.TryParse` inside the same condition, so a bad value falls through to the existing -1 result that callers already handle as "nothing selected". Tests should cover three things. First, each of the three actions leaves the mapping data and the last-modified stamp untouched when `IsAuthorizedEditReport` is false. Second, authorized users behave as before. Third, a non-numeric id cell yields -1 without an exception.